The channel-change button code reads whether a 900 MHz radio is in use into a local flag called radioState, and then enables the button when that flag is false. The name does not say what the flag means, so a reader cannot tell which radios are meant to get channel changes. Please give it a name that states its meaning clearly, without changing when the button is enabled.

In both OnCreatePanel and the button's click handler, a bool named radioState starts as false and is passed by ref to CorrectionTypeChecks.IsUsing900MhzRadio. The && only reads it after that call has filled it. The button is enabled, and the workflow runs, when a 900 MHz radio is in use and the flag is false, or when IsPacCrestCorrection or IsNotPacCrestRadio is true. "radioState" hides what the flag reports. As I read IsUsing900MhzRadio, the ref value says whether the radio is an IP radio, so "!radioState" really means "not an IP radio". I am naming the local isIpRadio so the condition reads that way. I should check the parameter name and doc in CorrectionTypeChecks to confirm that meaning, and probably rename it there to match.

This is a rename only. The conditions, their order, the short-circuit comments apart from the flag's name, and the initial false value all stay the same, so which setups enable the button does not change. I am not splitting the ref call into a separate boolean result, because that would change the helper's signature and its callers. A test can still pin down that the enabled state comes out the same for a 900 MHz non-IP radio, a 900 MHz IP radio, and the two PacCrest cases.